Ordinal values in the request and response classes come from several places: a TPM_ORD type, constants on TddlTpm, and names like CONTINUE_SELF_TEST. TPM_OIAPResp is one of these classes. Every command should take its ordinal from one shared enumeration, so each command has a single authoritative value and a single naming scheme.

Right now TPM_OIAPResp sets `_ordinal` in both constructors by casting `TPM_ORD.TPM_ORD_OIAP` to uint, and it imports TpmOrdinals.Exceptions. That import is probably only there to reach TPM_ORD. The other ordinal classes are inconsistent too: some assign `TPM_ORD` values directly with no cast, and some use `TddlTpm.ORD_TPM_OwnerClear` or `TPM_ORD.CONTINUE_SELF_TEST`. I'm moving all of them to `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD`, cast to uint.

In this file both constructors switch to `(uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_OIAP`, and the Exceptions import goes. I'm not deleting TPM_ORD itself yet. Other callers may still use it, and that needs a look first. The `_authHandle` and `_nonceEven` defaults stay as they are. One edge case matters: each old constant has to map to an enum member with the same numeric value, and the spelling changes (for example Sha1Start becoming SHA1Start) make this easy to get wrong. A test should check that both constructors of each migrated class produce the expected numeric ordinal.